The test checking that a non-designer's script upload is refused compares against a test-local constant parked between test methods. Its name only looks like a product constant. The test should state the exact user-facing refusal text itself, so wording changes are caught.

Right now the refusal test uploads flow.uda after store.Update() and expects InternalServerError. It then checks that the body contains PowerActivityConstantsAccessDenied. That is a private const string declared inside the test class, wedged between this test and P11_DialogRefusesWithoutAValidLicenceAndValidatesAccounts. The name reads like a reference to a production constant, but it is only a copy. A reader can't tell whether the test pins the real message or just echoes whatever the const holds. It also sits oddly in the middle of the fact methods.

I'll put the literal "Access Denied! Only GalvaTro 4 PowerShell Designers are allowed to edit scripts." straight into Assert.Contains and delete the const. I won't point the test at a shared production constant instead. The point is to pin the exact text users see, so changing the message should break this test on purpose. The status-code assertion stays as it is. I still need to check that nothing else in the file refers to the removed const.